The AASM group of report parts has tables for arousals and for cardiac events, but none for respiratory events. Clinicians who build a PSG report in the AASM layout cannot list the apneas of a night, how many of them happened while the patient was supine, or the resulting apnea-hypopnea index. We want an AASM respiratory events part that the report editor discovers like the other parts. Its counts and index must be checked against a known test night.

The plugin discovery test compares the sorted list of found report part names against a fixed array. The new AASM respiratory part has to appear in that array in alphabetical order, between the AASM cardiac part and `ApneaDaysReportPartPlugin`. The thumbnail assertion still expects 11. Its comment says four plugins give none, but the list now grows by one. So before I touch that number, I need to check whether the new part supplies a thumbnail and whether the count or the comment needs adjusting. The new part sits in the `BraneRix.PSGReportParts.AASM` namespace. Its sibling files there are moving their component and application model usings to `Lorvitor`, with a `ReportFormat` alias kept pointing at `BraneRix.ComponentModel`. The new part probably follows the same pattern.

For behaviour, the existing made-night test already generates the arousal and cardiac AASM tables and reads fields by name. The cheapest honest check is to extend that same test rather than build a second night. I'll rename it so it also mentions apneas. Generating the respiratory part on `MadeNight()` should pin three things: the `_aCount` field reads "10", the supine count in `_aCountSup` reads "5", and `_ahIndex` is formatted as "5.0/h". That last one fixes both the arithmetic and the one-decimal, per-hour text format. These values have to agree with how the made night is constructed, so I'll confirm them against its apnea and position markers.